The main form's menu handlers and child forms have names that don't match the menu items they belong to. The "Редактор сообщений" item calls редакторToolStripMenuItem_Click, "XML запрос" calls запросToolStripMenuItem_Click, "Отправка сообщения" calls отправитьToolStripMenuItem_Click, and several handlers carry stray "1" or "_1" suffixes. The query form is held as form4. Anyone reading the menu wiring has to guess which method a click reaches. The names should follow the menu items they serve. The UI tests that call handlers and look up forms by name must keep passing after the rename.

The menu items already have descriptive names, such as отправкаСообщенияToolStripMenuItem and xMLЗапросToolStripMenuItem, but their click handlers don't. They are named редакторToolStripMenuItem_Click, запросToolStripMenuItem_Click and отправитьToolStripMenuItem_Click. The "О программе" item is wired to оПрограммеToolStripMenuItem1_Click, and the exit menu item is wired to выходToolStripMenuItem1_Click. The menu item field is named редакторToolStripMenuItem instead of редакторСообщенийToolStripMenuItem. The query form is fetched as form4. I'm renaming the handlers and the form to match their menu items, keeping the "Редакторы" drop-down wiring consistent, and tidying a few local names in the message handling code while I'm there (adm/admins, nodess, a).

Renaming by hand carries a real risk. The tests find these members through reflection by string: host.Call, host.Begin and Open take method names, and host.Get takes a field name. The compiler will not flag a stale string. A missed rename fails only at runtime, when the reflective lookup comes back empty. So every string reference in the test files has to move together with the rename. In this file that means the message-editor test, which opens the editor twice, the XML query test, which needs both the form field "queryForm" and "xMLЗапросToolStripMenuItem_Click", and the About test. The send-message and exit tests in the other test file need the same update. I should also search the project for any remaining old names, including the designer wiring.

This is meant as a pure rename, so the existing assertions should stay as they are. The message editor should still write `Пока!` plus newline plus `Заходите` into data/messages.xml, and the row count should survive a reopen. The query combo box should still list rooms.xml, and the About label should still show "Версия 1.3". If all of these pass unchanged, the wiring still works.